The note editor form tracks unsaved changes with a flag whose name says the opposite of what it means: it becomes true when the text is edited and false after saving. This misleads anyone reading or extending the close/prompt logic, and invites bugs. The flag's name should match its meaning so the dirty-state handling reads correctly, with no change in behaviour.

Today `_isSaved` is set to true in `richTextBoxTM1_TextChanged` and after the edit dialog (`frmNoteEdit`) closes. It is set to false after the memo is loaded and after `mMemo.Update()` runs. The close check asks the user to save only when the text box is non-empty and `_isSaved` is true. So the flag really means "has unsaved modifications", and the condition `richTextBoxTM1.Text != "" && _isSaved` reads as "prompt if already saved", which is backwards. The logic itself is consistent. Only the name is inverted.

I'll rename the field to `_isModified` and keep every assignment and check as it is. I won't invert the values and keep the "saved" name. That would mean flipping every assignment and negating the check, which is more edits with more room for mistakes, and "saved" is a vaguer idea anyway. The field is private, so this class is the only place it can be used. Still, I'll search for any remaining `_isSaved` before building. Since behaviour must not change, a test should pin down three things. Typing and then closing prompts the user. Closing right after loading does not prompt. Closing right after a save does not prompt.